The updater module code carries explicit casts that add nothing: the board ID and silicon serial number are cast to int before going into log messages, the three weld-set checksum reads are wrapped in a uint cast, and WillBeUpdated casts ActionEnum to UpdaterActionEnum before switching on it. These casts add noise, trigger redundant-cast warnings, and would hide a real type mismatch if a field's type ever changed. Please remove them so the code relies on the declared types. Log text, stored checksum values and update decisions must stay exactly as they are now.

Several statements in this module convert a value to a type it probably already has. GetUpdaterModuleInfo and the board ID branch of ReadModuleInfo interpolate BoardID and SiliconSerialNum with an (int) cast. The weld-set reads assign to WeldSet1Checksum, WeldSet2Checksum and UserWeldSetChecksum through a (uint) cast around the conditional. WillBeUpdated switches on (UpdaterActionEnum)this.ActionEnum, and every case label is already an UpdaterActionEnum member. None of these conversions appear to change a value. They only add clutter and redundant-cast warnings, and they would make a later type change compile silently when it ought to fail.

The fix is to drop each cast and let the declared types do the work. I am not widening or narrowing anything, and I am not adding helper methods. That keeps the change limited to syntax and keeps behaviour the same. The only real question at each site is whether dropping the cast is really a no-op.

For the log lines, BoardID is assigned from ReadShortAttribute and also from SiliconSerialNum, so it is probably a numeric field, a short or an int. Interpolating a short or an int prints the same decimal text with or without an int cast. If either field turned out to be an enum, dropping the cast would print the member name instead of the number, so I still need to check the property declarations before relying on this. The catch path logs "SiliconSerialNum={BoardID}" right after assigning BoardID = SiliconSerialNum. That prints the same value, so I am leaving its wording alone.

For the checksums, the ternary mixes the ReadLongAttribute result with the literal 0. A constant 0 converts implicitly to whatever type the other branch has, so the conditional takes the return type of ReadLongAttribute. The cast is only redundant if that return type is already assignable to the checksum properties, probably uint. If ReadLongAttribute returns a signed int or a long, removing the cast either fails to compile or, for a signed value, changes how negative results are stored. So I need to confirm the signature of ReadLongAttribute and the types of the three checksum properties, and let the compiler show any mismatch. The surrounding try/catch blocks that reset each checksum to 0 stay as they are.

For WillBeUpdated, switching on ActionEnum directly only works if the property is declared as UpdaterActionEnum. If it were an int, the enum case labels would no longer compile, so the build confirms the assumption. Nothing else in the file should need to change, since each edit is local. Other code that reads these properties or parses the log lines is unaffected as long as the values and text stay identical.

A test should fix the observable results rather than the syntax. With stubbed connection reads, it should check that the ReadModuleInfo and GetUpdaterModuleInfo log messages show BoardID and SiliconSerialNum as plain decimal numbers, both for the hardware-attribute path and for the fallback path. It should read a checksum value near the top of the unsigned range through each weld-set path and check that the property holds exactly that value. It should also check that a non-controller module gets 0. Finally, it should run WillBeUpdated across each UpdaterActionEnum value, with updateIfSameVersion both true and false, and assert the same results as before.